The query methods on the PDA server client, such as Ping and the session list and stop calls, can hang for good. If the server accepts the connection but never finishes the handshake, the call blocks indefinitely and ignores any timeout or cancellation the caller passes. The same happens if the handshake fails part way through. The synchronous wrappers can also deadlock when they are called from a thread whose synchronization context is blocked, such as a UI thread. These calls should always return or throw within the caller's limits, whatever thread they are called from.

Each query method opens a PdaServerClient and calls cli.Ready.WaitOne() before sending its command. That wait has no bound, so the caller's token or timeout only takes effect later, inside the polling loop on cli.Socket.Connected. When a server accepts the connection and then stays silent, Ready is never set and the method blocks forever. When the handshake throws, the client's finally block calls Close(), but nothing signals Ready, so the waiter stays stuck there too. A second problem is that the loop awaits Task.Delay(10) without ConfigureAwait(false). The sync wrappers presumably block on the async task. On a thread with a SynchronizationContext, the continuation is posted back to that blocked thread, and it deadlocks.

For the wait I want WaitHandle.WaitAny over cli.Ready and ct.GetValueOrDefault().WaitHandle, so cancellation can end the handshake wait. If ct is null, the default token's handle is never signaled, and the call behaves as it does today. A timeout-based wait would mean threading a separate duration through every method, while the token already carries the caller's limit. In the client, Ready.Set() belongs in the finally after Close(), so a failed or dropped handshake wakes the waiter immediately. The code then proceeds into SendCommand on a closed socket. I need to check that this path surfaces the stored error, probably InvalidDataException, rather than something confusing. Every await in the loop gets ConfigureAwait(false). I also need to check the rest of the file for other awaits that still capture the context.

The tests should cover three cases. A listener that never writes must make Ping with a short timeout return false well within a few seconds. A listener that sends malformed data such as "1\r\n" must make PingAsync throw InvalidDataException rather than hang. A Ping run on a thread whose SynchronizationContext drops every Post must still complete and return true.